When the transcription engine reports an error, the stage-reporting path reads the record-detail panel's visibility from the engine's own thread instead of the UI thread. In WPF this probably throws a cross-thread exception, so the error stage goes unreported and the cleanup after it is skipped. The error path should report stage "4" or "3" reliably without crashing.

In the error handler, when `window` is non-null, I call `LocalStagesDataReporter` with "4" if `window.RecordDetail.Visibility` is `Visible` and "3" otherwise. This is the same split that TransCompletedProcess and UploadCompletedProcess use. This handler runs on the engine's thread, not the window's, so reading a WPF element's dependency property there probably raises an InvalidOperationException for cross-thread access. If it does, `QueryDurationForUser` and the `cancelTokenSource` handling after it never run.

I could marshal the whole block onto the dispatcher. The smallest fix, though, is to read only the visibility through `window.Dispatcher.Invoke` and keep the rest where it is. `Dispatcher.Invoke` is synchronous, so the value is ready before the comparison. One edge case: if this path ever runs on the UI thread itself, `Invoke` just runs inline, so that is fine. The other calls on `window` in this block may also touch UI state, and that still needs a look. A test should raise an engine error from a background thread and check, with the detail panel both visible and hidden, that stage "4" or "3" is reported without an exception.